The two helpers that snap an order's quantity and price to the exchange's lot-size and tick-size filters, GetCorrectQuantity and GetCorrectPrice, keep their intermediate result in a local called `num1`. Next to the parameter `num`, that name says nothing and reads like a typo or a second input. Anyone reading or changing the rounding and clamping logic has to work out what the value is. The wanted outcome is clearer code in both methods, with the local name saying what it holds. Rounding, clamping to the filter bounds and the thrown messages must behave exactly as they do now.

Both methods follow the same path. They turn the step or tick size into a trimmed string. If that string reduces to "1" and the step isn't 1 itself, they round `num` to that many decimals. If the step is exactly 1, they round to zero decimals. Otherwise they throw. The result is then clamped to the filter's max and min, and returned. All of this goes through a local `num1`. Next to the parameter `num` it looks like a sibling input rather than the rounded output. That is the only problem I'm fixing. The request is about readability, not behaviour.

I'll rename `num1` to `rounded` in both methods. It is accurate at every point: after the first branch it holds a rounded value, and clamping keeps it on the grid when the bounds are themselves valid steps. I considered a broader tidy-up, such as merging the duplicated logic into one helper that takes step, min and max, or replacing the string-length trick with decimal arithmetic. Both would change structure and possibly results, so they are out of scope. The string approach has its own quirks, for example depending on the culture's decimal separator being a comma, but that is left alone. The exception texts and the odd spacing before `=` also stay as they are, so the change is purely a name change.

Nothing outside these two methods refers to the local, so no other code needs to change. The parameter name `num` is unchanged, which keeps any named-argument callers working. A test should pin current behaviour for both methods: rounding at a fractional step, rounding at step 1, clamping above the max and below the min, and the exception for a step like 0.5. That way the rename is shown to be neutral.